Merging PDFs drops the bookmarks (outlines) of the source files, so a merged document has no navigation even when every input had one. The merge should carry each source file's outline into the result, in the order the files are added, joined into a single outline. Files whose outline is empty or missing must not break that chain. Merging must also work for PDFs written by other tools, such as cairo, that store stream lengths as separate indirect objects. Today the merge job is only exercised with simple files that this library generates itself.

The merge test, MergesFilesAndAPageInOrder, builds its inputs with the Pages helper. It merges one file by name, one from a stream and one new page, then checks page order, the template stamp, the page event count and the start and end events. The Pages helper adds no bookmarks, and every input comes from our own writer. So the test never covers outlines and never sees a stream whose /Length is an indirect reference.

To carry outlines across, the merger needs to reach each source bookmark's underlying object. That is why Bookmark.sourceObject must become internal. It also needs to chain each file's top-level items after those of the previous file. Object resolution has its own problem: an xref entry that already has a Target but still counts as empty is currently refused. Objects picked up while copying, such as a length object, then probably fail to resolve, so that check has to accept an entry with a Target. I would rather have the test feed in a real cairo-produced file, rewritten by pdftocairo from one of our own, than hand-craft an indirect-length PDF. That way the data matches what users actually merge.

The edge cases matter. pdftocairo most likely does not keep outlines, so the "beta one" file arrives with no bookmarks. I place a normal bookmarked file after it, "delta one", to prove the chain continues past a source with no outline. The new page added with AddPage has no bookmark and must not add one. The stamp needs stricter checking as well. Merged file pages must carry "stamped" and the added page must not, so I assert both cases instead of only checking the first few pages.

The Pages helper will add one bookmark per page, titled with its text. The test should then expect five pages in the order alpha one, alpha two, beta one, delta one, gamma page. It should expect the stamp on the first four pages only and four page events. Reading the output back with PDFEditor.ReadPdf should give the bookmark titles exactly as alpha one, alpha two, delta one. Start and end events should still fire once each.